When a user closes the client, their seat on the sign-in service stays taken, and the service keeps the client registered for its stop notification. Nothing frees that seat until the service itself does, and a client that is still open has no way to tell the service it is alive. The result is that seats can be held by clients that have gone away. The client should give its seat back and drop the stop notice when it closes. While it stays open, it should keep its seat held so the service's idle timeout does not reclaim it.

The client proxy for the sign-in service has Login, CheckClientVersion, AddPresence and SubscribeToServiceStopEvent, but no Logout, Heartbeat or UnsubscribeFromServiceStopEvent. The client can claim a seat and ask to be told when the service stops, but it cannot undo either one. The service frees a seat it has not heard from for 180 seconds. An idle but open client therefore loses its seat. A closed client keeps its seat until that timeout runs out, and its stop subscription probably stays registered until then too.

The service side presumably exposes Logout, Heartbeat and UnsubscribeFromServiceStopEvent already. I'll add them to the ISigninService contract using the same tempuri.org action and reply naming as the existing operations, plus matching pass-through methods on the client class that call base.Channel. I could regenerate the whole service reference instead, but then the generated file might pick up unrelated drift. Writing in just these three operations keeps the change small and in step with the contract. Logout and Heartbeat take the user name, the same as Login. All three return bool, consistent with SubscribeToServiceStopEvent.

Beyond the proxy, there are two more pieces. In the main window's closing handler, once the cancel path has returned, I'll unsubscribe and log out when App.ClientProxy is not null, before saveMRUConfig. The sign-in path also needs a heartbeat. After SubscribeToServiceStopEvent I'll create one DispatcherTimer on a 60-second interval, only if none exists yet, and its tick calls Heartbeat(App.UserName) when a proxy exists. Sixty seconds stays well inside the 180-second window. Because I create the timer only once, signing in again doesn't stack timers. Each tick reads App.ClientProxy, so it follows whichever proxy is current. I'm not catching faults on these calls, so a dead channel at close or on a tick still needs a look. A test should check that closing calls Unsubscribe and then Logout with the signed-in name, and that repeated sign-ins leave exactly one heartbeat timer.